When an item is added to the shared dictionary, the model reads its owner back from the dictionary rather than from the value that was posted. If another program's plug-in has already rewritten the owner by then, the item decides who its master is wrongly. Ownership should come from the value as originally posted.

Today the Item constructor takes the dictionary, the model and a path, then reads Map map = (Map)sd[path]. From that map it takes the type, works out master by comparing map["owner"] with mainModel.Owner.Key, and builds the place. The subscription handler builds the item this way when it sees SubscriptionNotification.Add. By the time the handler runs, a plug-in of another program may already have written a different owner into the dictionary. So sd[path] holds the current value, not the posted one, and master can come out false for the real poster or true for someone else.

The notification already carries the posted map in e.Value. I'll add an internal overload that takes the map directly, and have the existing public constructor chain to it with (Map)sd[path], so other callers behave as before. The Add handler then passes (Map)e.Value. I could instead have every caller read from e.Value, but keeping the public signature avoids touching other call sites, which still need a look. A test should post an item and rewrite its owner before the Add handler runs, then check that master reflects the original owner.